The XML writing helpers in the `belvatec` namespace (`XML_Basic_Writing` and `XML_Basic_Writing_1`) have value parameters misspelled as "Valve" (`Element_Valve_1`, `Element_Valve_2`). The typo makes the signatures confusing to read and to call, especially with named arguments or IntelliSense. The parameters should be spelled "Value" so the API reads correctly, with no change to what the methods write or where they save.

Both helpers create an `XmlDocument`, build a child element under the master element, and save to `Application.dataPath` plus the given path. `XML_Basic_Writing` takes two title/value pairs and sets them as attributes on the slave element with `SetAttribute`. `XML_Basic_Writing_1` takes one pair, creates an element named after the title, and puts the value in its `InnerText`. The only problem is the names: every value parameter is spelled "Valve". I rename them to `Element_Value_1` and `Element_Value_2` and update each use inside the method bodies: the two `SetAttribute` calls and the `InnerText` assignment. The types, the parameter order and the logic stay as they are.

Positional callers need no change, because only the names differ. Any caller that passes these arguments by name (`Element_Valve_1: ...`) will stop compiling, so I still need to search the project for those names and update them. The same misspelling probably appears in other XML helpers or read methods. Those should be checked and renamed to match so the spelling is consistent. A small test can write a file with each method and confirm that the attribute values and the inner text come out as they did before. That shows the rename changes nothing at runtime.